A hold star that is never pressed gets graded as missed, but it then stays in the scene. It lingers past the end of its hold time, along with its links. Once its duration ends it should simply disappear, with no second grade, the same way a pressed hold leaves.

Right now the end-of-hold check in StarScript only fires when the star was tapped. At that point ReleaseHold handles grading and cleanup, and holdStarComplete is set. A hold star that was never pressed was already reported as missed earlier, but since it was never tapped it never meets that condition. Nothing ever removes it or its links once the hold time passes.

I'll drop tapped from the outer condition and branch inside it. A tapped star still goes through ReleaseHold. An untapped one kills each of its links and destroys its own gameObject, without grading again. I shouldn't route untapped stars through ReleaseHold, because that would probably grade them a second time. Setting holdStarComplete in both branches keeps the check from firing again on later frames.

The gameplay test should check two things after the hold ends: the grades are unchanged, and Star(3) is null.